When a supplement invoice is computed, the check for whether its adjuster differs from the original invoice's adjuster reads a stored vendor invoice field and ignores the adjuster currently on the model. As a result, editing the adjuster name does not affect the supplement's base adjustment fee. The fee should reflect the adjuster currently being entered.

In the supplement branch, adjusterIsDifferent compares ofInvoice.AdjusterName against _vendorInvoice.AdjusterName with a culture-sensitive, case-sensitive string.Compare. That flag is passed to GetBaseAdjustmentFeeForSupplement with GrossLoss, _estData.VendorInvoices and DailyRateModel.IsIncludeFee. The model probably exposes an AdjusterName property that the user edits. It may not be written back to _vendorInvoice until save, so during editing the comparison likely sees a stale name, and the fee ignores a changed adjuster.

My fix is to compare against the model's AdjusterName directly. I am keeping StringComparison.CurrentCulture so that the case-sensitivity the comment describes does not change. I still need to confirm that AdjusterName is the bound, current value and whether it can be null; string.Compare already handles nulls. A test should pin that changing AdjusterName on the model, including a change only in case, flips adjusterIsDifferent and so changes the computed totalAdjFee.